The capability setter helpers in NikonCamState, which set a string, boolean, unsigned, range or enum value with retries, and doFocus each declare a NikonException local that starts as null. The catch block copies the caught exception into that local and then uses it. This extra variable adds noise to code that is already full of near-duplicate blocks, and it can draw compiler warnings. I'd like these methods to use the caught exception directly, with no outer placeholder. Retry, logging and return behaviour must stay exactly as it is today.

Each of the five setter helpers follows the same pattern. It declares `NikonException ex = null` at the top, takes the mutex `m`, and loops calling `nikonDevice.SetString`, `SetBoolean`, `SetUnsigned`, `SetRange` or `SetEnum`. On failure it catches `NikonException excep`, assigns it to `ex`, increments `retry`, sleeps 25 ms, and logs to `logRichTextBox` if one is present. `doFocus` does the same thing with `excepc`: it copies that into `ex` and uses `ex` for `Console.WriteLine` and for the `richTextBoxLog` message. So the outer variable is only a relay. The catch body reads `ex` right after the assignment, which is the same as reading the caught exception.

The simplest fix is to name the catch variable `ex` itself and drop both the outer declaration and the assignment. Every existing use of `ex` inside the catch bodies then binds to the catch variable, so the message text stays the same. I could instead keep the outer variable and use it after the loop, for example to rethrow the last error once retries run out. That would change behaviour, though, and this task is cleanup only. I also won't factor the five helpers into one generic retry helper here. That refactor would be worthwhile, but it is a separate change.

The one thing that could break is a read of `ex` outside a catch block, for instance after the retry loop or in the final return path. Once the outer declaration is gone, any such read fails to compile, so a successful build confirms there was none. I still need to check the parts of each method between the catch and the `return retval`, including the mutex release, to be sure nothing there depends on `ex`. Declaring `ex` inside the catch is legal in C# because no other `ex` remains in any enclosing scope after the outer one is removed. Nothing outside this file should be affected, because the variable was local.

There is no new behaviour to test. What matters is that the retry count, the 25 ms sleep, the log messages (including the "buttonFocus_Click: {0}" text in `doFocus`) and the boolean results all stay the same. A test with a device that fails a few times and then succeeds should show the same log lines and a true result. A device that always fails should give false after the retry limit, just as before.